Polynomial multiplication and division in the maths library give wrong answers in two cases. Multiplying an empty collection, which stands for 1, by a term leaves it empty instead of giving that term. Division reports that a*x+a*y+b*x is an exact multiple of x+y. Both should give correct results.

In the collection's Mul for a single term, a zero operand clears the list. Otherwise each existing item is multiplied in place. An empty, non-zero collection means 1, but the foreach over it does nothing, so 1*b stays 1. I want that case to add a copy of the term and return, which is simpler than changing how an empty list is read. A test should empty a collection with RemoveAt and check that multiplying by b prints "b".

The division path, which is probably RemoveSameVar, loops PopOneExp on cur and reports success when cur ends up empty. PopOneExp probably removes matching terms as it goes. A pass that fails part way, such as pulling b*x for b before b*y turns out to be missing, then leaves cur shortened, possibly to nothing, and the result comes out true. My fix is to run each pass on a fresh copy called next and set cur to it only when the pass succeeds. The copy constructor already exists, so this stays local and PopOneExp is left alone. A test should check that a*x+a*y+b*x divided by x+y returns false.